The update check, the optimize run and the memory statistics all change form controls from worker threads. Under a debugger, or whenever cross-thread control access is checked, this throws. The update-check tests miss it because they call the check directly on the form's own thread. The form should apply these updates on its UI thread, and the tests should run the check the way the app does, so this kind of regression gets caught.

At the moment, ApplicationCheckForUpdates sets lblUpdateStatus and statusBarPanel1 from whatever thread runs it. The button handler runs it on a thread of its own. The optimize path joins its worker and then touches pbxOptimize and the status bar. The stats code sets lblPages, lblBytes and lblAddress directly. appUpdater1_OnUpdateComplete may also be raised off the UI thread, so I am guarding it with InvokeRequired and re-invoking, and wrapping the other updates in Invoke with a MethodInvoker. In the test fixture I am turning on Control.CheckForIllegalCrossThreadCalls so that any access I miss throws, as it would under a debugger.

The tests currently use Call(this.form, "ApplicationCheckForUpdates") on the test thread, which owns the form, so they can never see the problem. I am moving that call into a helper that starts a separate thread. Joining that thread would deadlock, because Invoke blocks until the form's thread handles the message. So the helper uses PumpUntil(() => !thread.IsAlive) to keep messages flowing until the worker finishes. Only after that do the assertions on lblUpdateStatus, appUpdater1.UpdateUrl and Alert.myBalloonFlag run, so they see the final state. One caveat: an exception on the worker won't surface as a clean assertion failure, so I probably need to check how such a failure shows up.